The chat view model and several related view models keep state in private fields but expose no public properties for it. The views cannot bind to the browser, URL, visibility or chat box state, so the chat screens do not reflect it. The views need bindable, change-notifying access to that state.

ChatViewModel already holds _url, _isInit, _isChatVisible, _vChatBoxes, _webBrowser and _vChatReferences, and Cleanup ends with base.Cleanup(). Nothing public reads or writes these fields, so WPF bindings have nothing to attach to. The same gap exists in CreateVChatViewModel, VChatMaximiseViewModel and the other chat, bookmark and memo view models, so I am fixing them together. I follow the pattern those classes already use: a getter over the field and a setter that calls RaisePropertyChanged with a lambda. Auto-properties are shorter, but they would not notify the view.

Url stays get-only here and in the two VChat view models, because the URL is only read by the view. The ChatV window model gets a settable Url. The setters raise the event even when the value is unchanged, which matches the existing style. The new members have to sit at class level and not inside Cleanup, so I need to check the braces around base.Cleanup() carefully. A test should set each property and check that PropertyChanged fires with the matching name, and that Url returns the field value.